A scene manager such as the localization manager or music manager can be destroyed right at startup. If another object in the same scene, like a localized text, asks for the manager before the manager's own Awake has run, the manager later treats itself as a duplicate and removes itself. Texts then lose their manager. Separately, looking up a font for a missing text key should still return a usable normal font.

Both singleton bases, Singleton and MonoBehaviourSingleton, keep their own instance in Awake only when instance is null. The Instance getter can be read earlier than that, for example from a LocalizeText on an object that wakes first, and it probably locates the manager in the scene and stores it in instance. When the manager's Awake then runs, instance is no longer null, so the manager takes the duplicate path and is probably destroyed, even though it is the object already stored. I will accept the case where instance is already this object, in both base classes, and add a comment explaining why. I prefer this to changing the getter so that it skips objects that have not woken, because callers do want the manager during their own Awake. Real duplicates still fall to the existing branch.

The test builds an inactive root containing a text with LocalizeText and, after it, a manager object given the language data. It then activates the root and asserts that the manager still exists and is the same object as Instance. A matching test in the sound tests covers MusicManager. I will also extend the missing-key test so that GetFontForTextDataKey returns the common data's font. When commonLocalizationData is null, it should return the language data's font. Whether the manager needs code changes to meet this still needs checking.